The memory minigame's controller names the user record it fetches from the database `user1` in both places where it does so: when saving a finished game and when loading the player's difficulty settings. The "1" has no meaning, since there is only ever one user in scope. The other scripts (login, home, avatar saving) have the same numbered or abbreviated names. We want these to read plainly and consistently across the project, so the code is easier to follow for whoever maintains it. Nothing about gameplay, saved data or database calls should change.

In MemoryControl there are two lambdas, each passed to `RestClient.Get<User>`'s `Then`. Each binds the response to a local called `user1`. The save path increments `n_mem` or records `t_mem` depending on `isNum`. It sets `mem_diff`, may flip one randomly chosen furniture flag (`desk`, `shelf`, `vase`, `lamp`, `chair`), sets `paperbin` true and `broom` false, may set `toys`, adds `diff + 1` to `score`, and then sends the object back with `RestClient.Put<Models.Post>`. The load path reads `mem_diff`, `n2`, `n_mem`, `t_mem`, `t2` and `pars` to compute `diff`, `isNum`, `minTime` and `par`. None of that logic is the problem. The name `user1` suggests a second user that never exists, and it makes this file inconsistent with the cleanup going on elsewhere.

I'll rename the local to `user` in both lambdas and touch nothing else. Each lambda has its own scope, so reusing the same name twice is fine. Inside the save lambda the Put callback's parameter is `response2`, so `user` clashes with nothing. I still need to check that MemoryControl has no field or property called `user`, which the local would shadow. I also want the conditions to stay exactly as they are. For example, `user.n_mem >= 2 * user.n2`, the mid-range check, and the `minTime < user.t2 * 60 && diff >= 1 && minTime != 0` branch should differ only in the identifier.

I could also pull the repeated URL string into a local. That would go against the direction the RegisterLogin cleanup takes, which inlines the URL instead. So I'll leave the literal concatenation as it is and keep this change purely a rename. The same pass renames `user_1`/`admin_1` in Login and `user1` in HomeController. It also drops the redundant `clTag` in WearAvatar and the discarded `GetHairColor()`/`GetColorSkin()` calls in SaveClothes. For this file, only the identifier changes.

Behaviour must stay the same, so the check is a compile plus a quick play-through rather than new tests. Finishing a memory game should still write the same fields with the same random furniture and toy rules, and should still set the `gameCompleted` pref. Loading should still set `diff` to 2, 1 or the stored value under the same conditions, and should still trim `cards` down to `par * 2`. If there are any edit-mode tests around difficulty selection, they should pass unchanged.